When the heart death sequence throws partway through, the error is logged and the coroutine stops, but Hornet stays frozen and the player is stuck in the room with nothing left to do. The failure should release her and move the game out of the room, so a bug in the cutscene does not soft-lock the run. Separately, when her figure cannot be used in the death prefab, or the prefab is not loaded, the figure's pose texture and sprite are never freed and leak.

Play steps through Steps by calling MoveNext by hand inside a try. In the catch it logs the exception and sets alive to false, which ends the coroutine. Nothing else gets undone. If Steps had already frozen Hornet with Hold, she stays frozen, and the room is never left. To recover, the catch should call Hold(hero, false) and then room.Leave with the same target the normal ending probably uses: "Ant_Queen", "door_wakeOnGround", 0f, true. I still need to check that this matches the usual exit. Calling Hold(hero, false) when she was never held should do no harm, but I should confirm that. A try/catch inside Steps is not possible, because its yields would sit in the try, so the catch in Play is the right place for this. The doc comment should also say that it now does this.

For the leak: the figure carries a Pose sprite together with its texture. When Stand fails (held is false) or the prefab is missing, nothing owns the figure any more, so I destroy the texture and then the sprite in both cases. In the failed-Stand branch, figure may be non-null while hers or sprite is null, so the check has to be on figure alone. A test should force an exception in Steps and check that Hornet can move again and the room is left. Another test should load without the prefab and check that no figure textures are left behind.